The "龙威" and "王权" skills are meant to double both attack and defence once they trigger. Right now they multiply attack by four and leave defence alone. The defence label also shows the attack value. Both skills should double attack and defence once each, and each label should show its own stat.

In the skill switch in commond, the "龙威" case triggers when m_blood divided by m_re_b falls below 0.5. The "王权" case triggers when m_pow is at least 50. Both cases write `m_act *= 2` twice, so attack ends up four times its value and m_def never changes. The "nature/def" Text is then set from m_act, so the screen shows the wrong defence and hides the fact that the stat never moved. This looks like a copy-paste slip. The fix is to make the second multiplication apply to m_def and to fill the def label from m_def. The conditions and the act label stay as they are.

A test should trigger each skill from a known starting point and check that attack and defence are each exactly double. It should also check that the act and def labels show those values. I still need to check whether these cases can run more than once for the same unit, because repeated triggers would keep compounding both stats.